When the elevation export fails, the command still prints "The command was successfully completed", so a failed export looks like a success. The command should report failure when the export itself fails. A viewer that fails to launch after the file is already written should only be logged.

Right now MTPipesIElevation wraps its work in a catch of System.Exception that logs elevationFailMsg plus the message through logService.Err and then swallows it. Control returns normally to the caller, which goes on to ed.WriteMessage with the success text. The comment above the call even admits that the success message prints after a failed export. I don't want to remove the catch, because the log entry is useful. So I keep the logging and rethrow, which lets the caller's own error handling take over and the success message is skipped.

One failure shouldn't abort the command, though. If opening the written file in a viewer fails, that probably comes through as a System.ComponentModel.Win32Exception from process start, and the export has still succeeded. So I rethrow everything except Win32Exception, and I update the caller's comment to match. I still need to check that no other step in the export can throw Win32Exception, because that would now be hidden. A test should pin down two cases: a failing export produces no success message, and a viewer failure still completes.